When the deficiency query is built with the AufGw placeholder filter, it filters on tblBeric.AufGw_ID, while every other AufGw filter in the same builder uses tblMngel.AufGw_ID. The placeholder branch should filter on the same table, so that it behaves consistently.

In two places the builder picks a where-clause by ValueType. "BGB" filters on tblBeghgMngel.Beghg_ID. When addAufGwWhere is set, the clause appends " where tblBeric.AufGw_ID = " followed by eeAufGwPlaceholder. The outer else-if for the same flag filters on tblMngel.AufGw_ID with @AufGwID. So the placeholder variant points at a different table than its sibling. Whether tblBeric is even joined into these queries still needs checking. If it isn't, the statement probably fails. If it is, it may filter on the wrong relation. I'm changing the table qualifier to tblMngel in both places and leaving the placeholder mechanism as it is. Adding a join to tblBeric would be the other option, but the parameterised path already treats tblMngel as the owner of AufGw_ID.

Both spots carry the identical mistake, so both need the same fix. It's worth searching the project for other uses of tblBeric.AufGw_ID. A test should build the query with addAufGwWhere set down the placeholder path and assert that the filter references tblMngel.AufGw_ID, matching the parameterised path. It should also check that the "BGB" clause is unchanged.